Two PowerShell cmdlets repeat the same path-resolution code. There the local variables use snake_case names, which is out of step with the camelCase used elsewhere. One out parameter, the PSDrive, is captured but never used. The code should be tidied so it reads consistently and clearly, with cmdlet behavior unchanged.

In both the LiteralPath and the Path branches, each input is resolved through SessionState.Path. The literal branch calls GetUnresolvedProviderPathFromPSPath and stores the single string in resolved_path. It also binds an out variable psdrive that nothing reads. The wildcard branch calls GetResolvedProviderPathFromPSPath, which returns a collection, and stores it in evaluated_path. The names are snake_case, and they don't say that one result is a single provider path and the other is a list. I'll rename them to providerPath and providerPaths so the singular/plural distinction matches what each call returns. I'll discard the unused PSDrive with a discard (out _) rather than drop the out argument, since that overload requires it.

The same block exists in a second cmdlet, so I'm making the identical edit there to keep the two copies in sync. A shared helper would be tempting, but that is a larger refactor than this cleanup needs. Behavior stays the same, including the VerifyFileSystem check and the empty-enumerable fallback. Existing tests for literal, wildcard and non-filesystem paths should still pass unchanged.